The Slovenian e-invoice export (Ixmenix) writes the currency amount of the tax and base accounting entries under the wrong side. These entries are credits in the domestic amount, yet their foreign-currency amount is written as a debit-in-currency element. The same happens for the tax-free entry. Receiving systems then see inconsistent entries, which can misbook the invoice. The currency amount of every tax and base entry should sit on the credit side, matching its domestic amount.

In the Slovenian generator, each accounting entry built from the invoice gets a currency amount in Item8. For the tax entry, Math.Round of AmountTax1 times CurrencyRate is used. For the base entry, the rounded AmountWithDiscount times CurrencyRate is used. The tax-free branch makes a single base entry the same way. In all three places, Item8ElementName is set to Item8ChoiceType.DebitInCurr. These entries are credits in the domestic column; the test for tax-free invoices already expects a Credit element. So the XML pairs a domestic credit with a currency debit, and the entry contradicts itself.

The fix is to choose Item8ChoiceType.CreditInCurr for these three entries. The amount calculation, rounding, currency and country handling stay as they are. I am not touching the first entry, which is probably the receivable total. It stays debit-in-currency, and the new test expects that. Because the choice type only decides the element name, this is the smallest change that corrects the output. Flipping signs or moving the amount into another field would be a larger change and is not needed. Other places that set DebitInCurr in this file still need a look, to make sure only the revenue-side entries change.

Tests should pin this down. For a 22% invoice, the first entry should carry DebitInCurr of 195.2. The next two should carry CreditInCurr of 35.2 and 160. For the tax-free case, the existing assertion changes to read CreditInCurr of 320 next to Credit of 160.